Clearing the unit list's text, or typing a unit it doesn't know, currently changes the channel's unit. The exponent drops by one as though a lower unit were picked. When no unit is selected, the channel should keep the unit it already has.

MODIF_UNITE_RZ works out the exponent from the chosen list index plus the first exponent on offer, for example DebutExpoRange. Its doc comment even says that a SelectedIndex of -1 shifts the exponent down by one. That is the problem: -1 means nothing is selected, yet the code treats it as a real index and the range or zero unit ends up one step below anything the user chose. The only guard today is CalCulModifEnCours == 1, which returns early. I'll extend that early return to also fire when the relevant combo box has a negative SelectedIndex. For ZorR == 0 that is comboBoxUnitRange, and for any other value it is comboBoxUnitZero. Returning early is better than clamping the index to 0, because clamping would still quietly change the unit.

The doc comment has to change too, so it says -1 keeps the unit. The existing test sets index 2, and should go on to set -1 and check that ExpoRange still equals 2 + DebutExpoRange. The Config and RangeIHM assertions that follow should still hold. It's probably worth checking the zero combo box the same way.